The hex ID box for 11-bit CAN identifiers keeps any three hex digits, so entries such as "8A0" or "FFF" get through even though they exceed 7FF. Entries should stay within the 11-bit range as the user types, so out-of-range IDs never reach the configuration.

Today the behaviour uppercases the text, keeps only hex digits and takes the first three. Three hex digits can reach FFF, which is wider than the 11 bits an identifier allows. The top digit decides it: with three digits the value is at most 7FF only when the leading digit is 0 to 7. So I collect the filtered digits first, then keep two when the first one is above '7' and three otherwise. After uppercasing, the hex characters are digits and A to F, all of which sort after '7' except 0 to 7, so the character comparison is exact. For empty input FirstOrDefault gives '\0', which is not above '7', and Take(3) on nothing stays empty.

I prefer truncating to clamping the value, because clamping would rewrite what the user typed. The existing guard that compares the filtered text with the current text still stops the re-entrant TextChanging from looping. A headless test should check that "8a0" becomes "8A" and "7fF" becomes "7FF".